The expert participant view rejects valid email addresses: a plus sign in the local part fails, and so does any top-level domain longer than four letters. The same view also always reloads from the "Participants" collection, even when the item was opened from a different collection.

The email check uses a regex whose local part allows only word characters, dots and hyphens. Its domain suffix groups require `{2,4}` word characters. So "name+tag@example.com" fails, and so does an address ending in something like ".museum" or ".online". When `Anonymous` is false, those users are blocked. I'll add `\+` to the local-part class and relax the suffix to `{2,}`, with no upper bound. I'm deliberately not aiming for RFC completeness; this just removes the two common false rejections. Tests should accept plus addresses and long TLDs, and still reject missing "@" and single-letter suffixes.

`UpdateData` hardcodes "Participants" in `DataManager.GetItem`. An item from another collection therefore comes back null and the view closes itself. I'll use `CollectionName` when it is set and keep "Participants" as the fallback when it is null or empty. Whoever opens this view probably needs to set `CollectionName`, and those callers still need a look.